When a receipt's conference is closed and the ERP receipt is then processed, the "sobra/falta" adjustment for each product counts the wrong non-conformities. The only ones it totals are the product-shortage non-conformities. Those should be excluded, and all other non-conformities for that product should be counted, so that quantities sent to the ERP are correct.

For each item, the loop loads the LGT_Produto and counts RCB_Recebimento_Inconformidade rows for the same recebimento and produto. It keeps only rows whose Inconformidade_Geral.Inconformidade equals inconFaltaProd. If that count (temSobreF) is positive, it sums Inconformidade_Geral.Quantidade over the same filter into qtd_inconformidadeSF. The names "temSobreF" and "qtd_inconformidadeSF" suggest this is meant to be the quantity from non-conformities other than the product-shortage one. The filter selects exactly the opposite set, so the shortage gets mixed into this amount and the others are left out. The fix is to flip the equality to inequality in both the count and the sum, keeping them in step. I'm not rewriting the block as a single Sum, because an empty Sum in NHibernate can fail on a null aggregate, and the count guard avoids that.

How qtd_inconformidadeSF feeds later calculations still needs checking to confirm the sign and usage. The test should close the conference on a receipt with a shortage and assert that exactly one "Falta A 2" non-conformity is recorded. It should then run EfetuarRecebimentoErp and check that the ERP quantities per note come out as 2 and 4.